Two things go wrong in the packing screen. When a user enters a quantity below the already-packed amount, the field resets, but the values that depend on it are not recalculated. And BarTender label printing crashes on non-database errors instead of showing the "BarTender调用失败" alert.

When the entered in_num is smaller than PackedNum, the handler alerts, writes PackedNum back into the field with SetValue, refocuses it and returns early. That write probably does not run whatever normally reacts to a quantity edit, so values derived from in_num on that row stay computed from the rejected number. Calling NumChange(tr) right after the reset, before focusing and returning, brings the row back in line with the restored value. I still need to check that NumChange does not re-enter this validation path, since that could loop.

In both BarTender blocks, the one that sets UseDatabase and the one that calls PrintOut, the catch only handles DbException. BarTender and COM failures are generally not DbException, so they escape the intended PlayAudio("f") plus alert and go unhandled. Widening both catches to Exception fixes that. I'm not adding a separate COMException catch, because every failure should get the same user message anyway. To test: enter a number below the packed count and confirm the dependent values match PackedNum; make BarTender fail (for example, missing template) and confirm the alert shows.